Every native-backed view model has its own copy of the same static change callback. That callback casts the observer's owner back to the concrete class and raises PropertyChanged with an empty name. The copies differ only in that cast, so they are easy to get wrong and tedious to add. I want one shared way to say "on any model change, refresh everything", used by all these view models.

Right now the constructor of this view model, like many others, calls Module1.NewObserver with the manager's Model, this, and a pointer to a private static OnModelChanged. When the model fires, that static method takes the owner back out with Module1.ReadObserverOwner. It casts the owner to NativeBackedViewModel3 and calls RaisePropertyChanged(string.Empty). The casts vary across classes: NativeBoundViewModel, SplitNativeViewModel, EditableGeometryViewModel and others. A wrong cast would only fail at runtime, when the callback fires.

I'd rather add a Module1.ObserveModel that takes the model pointer and a plain delegate, and pass a lambda that calls RaisePropertyChanged(string.Empty). This removes the owner round-trip and the static method from each class. The helper still has to keep the delegate reachable for as long as the native observer lives. It probably also needs to keep the owner alive the way NewObserver did, which I still need to check. Every caller across the view models is converted together. A test should fire a model change and check that PropertyChanged is raised once with an empty name.